The template code fails to build against the consolidated Office.Core utilities. The Language value it asks the converter factory for no longer exists, and it still imports an old logger namespace. Make it compile again and request the C# converter explicitly.

This template-generation method builds a converter through Singleton<ConvertorFactory>. It passes Language.None.ToString() and then calls GenerateTargetFunction, next to ParseCurrentFunctionToCSharpDeclareString. The Language enum in Office.Core.Utils.Excel now holds only CSharp and GAFunction, so None no longer resolves. The enum's comment says each value maps to a ConvertorTo{Language} converter, which means the name passed in picks the converter class. The surrounding output is C# declarations, so CSharp is the right choice. GAFunction is what the other OfficeData caller now uses to build full functions, and it would produce the wrong target here.

The using for Brivovo.Renmevio.Office.Core.Logger also has to go. A LoggerHelper now exists in Office.App.Base, and I still need to check whether anything in this file logs and needs that namespace instead. The FunctionType call sites elsewhere are being renamed the same way. A test should confirm the factory returns the C# converter for this template and that the generated script matches a C# declaration.